The reaction minigame's allowed number of faults is written as a literal 1 in two places: the controller's fault counter and the value the view shows on start. Changing it means editing both, and a missed one leaves the displayed count and the real limit out of step. It should be defined once and shared.

Right now `ReactionGameController` starts `faultTimes` at 1, and `ReactionView.InitiateView` separately calls `SetFaultTimes(1)`. Nothing ties the two numbers together, so tuning difficulty in one place quietly breaks the other. I'll add a single shared value in `GameData` and have both the field initializer and `InitiateView` read it. That is simpler than having the controller push its own field into the view, and it keeps the view's first render correct on its own. The value has to be usable in a field initializer, so a constant or static fits.

While I'm in the file, I'll shorten `UnityEngine.Random.value` to `Random.value`. That only compiles cleanly if no `System` import makes `Random` ambiguous, which I still need to check. A test should confirm that the label's starting count equals the controller's limit and that the game ends after exactly that many faults.